The Excel-handling code casts values that already have the needed type. It casts excelApp.Workbooks to Excel.Workbooks in two places, and it applies "as Excel.Range" to the result of SpecialCells. These casts add noise, probably trigger redundant-cast warnings, and the "as" form hides a type mismatch behind a possible null. The code should read cleanly with no change in behaviour.

Two methods assign excelWorkbooks from excelApp.Workbooks through an explicit (Excel.Workbooks) cast. Later, the row-finding logic gets lastCell from empDataActivated.Cells.SpecialCells(xlCellTypeLastCell) with a trailing "as Excel.Range". There is also a missing space after the equals sign on that line. I expect the interop declares Workbooks as Excel.Workbooks and SpecialCells as returning Excel.Range, which makes both casts no-ops. The compiler will confirm this when I drop them: if either member returned object, the bare assignment would fail to build, and I would know straight away. The "as" cast matters more than style. If the types ever diverged, it would yield null, and the next line's lastCell.Row would throw a NullReferenceException far from the real cause. A plain typed assignment fails at compile time instead.

I'll remove the casts and fix the spacing, and nothing else. The Open call, the Sheets access, the COM release handling and the lastUsedRow arithmetic stay as they are. No other file needs touching. A test should check two things. First, opening a workbook still populates excelWorkbooks and excelSheets. Second, lastUsedRow still matches the bottom row of the used range, including a sheet whose last used row is 1.